The pocket-planning code is very hard to maintain because it calls helpers and fields whose names say nothing about what they do. There is a contour-approximation step, a step that clips regions against the excluding area, a closed-path check, a grid scale accessor, and the tool path's hole list. Anyone debugging pocket toolpaths has to dig into each one to learn its purpose. I want these calls to use descriptive, consistent names across the planner and its sibling milling classes. Pocketing behaviour and output must stay exactly the same.

Right now the pocket planner does its work through calls I can't read at a glance. It detects regions from contours with Utility.DetectRegionsFromContours. It combines the excluding area with those regions through Machining.ahak, builds per-region offsets with Machining.ahae(region.ContourList, overlapPercentage), and reads the integer grid's scale via integerGrid.alpe(). It decides whether a split piece is closed with Machining.ahad, and it writes hole outlines into pocketToolPath.ggy. The comments around these calls already describe what they mean: "regions come from ahak over the excluding area", "each region gets its own offsets". The names are the only thing that is opaque.

The plan is a pure naming pass. ahak becomes IntersectWithBoundary and ahae becomes ApproximateContours. The other milling callers are moving from FilterColinearPoints to ApproximateContours too, so every region-toolpath call site uses the same helper. ahad becomes IsClosed, which matches what the PocketToolPath constructor is switching to in place of its own ahac check. alpe() turns into a Scale property, and ggy becomes holesPoints, the field IntersectWorkpiece already iterates. I considered leaving the short names in place and adding wrapper methods. That would leave two vocabularies side by side, and the point here is that the opaque names disappear.

Three calls also need their qualification changed. Region detection from contours moves to UtilityEx.DetectRegionsFromContours, at both places in this file. I need to confirm that its signature (contours, tolerance 0.0, Plane.XY, false) and its results match the current Utility version. SegmentSplitter.SplitPolylineByRegion gets a global:: prefix. Probably a namespace or member named SegmentSplitter now resolves first from inside this class, and the prefix pins the top-level type explicitly.

The risky part is where two previously distinct helpers end up under one name. ahad here and ahac in PocketToolPath both map to IsClosed. I have to check that they really perform the same closed-path test, or that IsClosed is overloaded consistently. The result decides whether a PocketToolPath is created at all, and its constructor throws on a non-closed path. The same care applies to ApproximateContours. Here it gets overlapPercentage as its second argument, while the other callers pass Tolerance. I need to confirm that parameter is interpreted the way ahae interpreted it. Scale must return exactly what alpe() returned, because num4 feeds the integer contour conversion. Any other users of ggy, alpe, ahak, ahae and ahad elsewhere in the project also have to be updated, or the build breaks.

For tests, I'd check that pocketing output is unchanged. I'd run a pocket with nested contours, holes and an excluding area, and compare the toolpath vertices before and after the renames. I'd add a focused check that IsClosed accepts closed polylines and rejects open ones, matching the constructor's exception behaviour. I'd also confirm that every generated PocketToolPath carries the hole array in holesPoints, so IntersectWorkpiece still sees the holes.